Registering a reactor on a database object that has already been erased fails, but the reactor register is left in a half-registered state. Calling AddReactor on an erased object should throw WasErasedException. The register should stay clean, so that closing the drawing still leaves no reactors behind.

In DbObjectReactorRegisterInternal.AddReactor, the delete callback and the wrapped CLI reactor are stored in m_registeredDeleteCallbacks and m_registeredReactors before the native IDbObjectReactorListenerRegister_AddReactor call. If that native call fails, for example because the object is erased, Throw.IfFail throws. The bookkeeping entries and the created cliReactor then stay behind as orphans. I will wrap the native call in a try/catch that calls RemoveWrapper on the cliReactor and rethrows. Reordering so the native call runs first would also work. But the native side needs the callback pointer and the reactor to already exist, so cleaning up on failure is simpler. The object wrapper constructor has the same issue: it set m_object before the call that could fail. I will make it assign m_object only after success.

The test pins this down. It marks the mock dbObject as Erased and asserts that AddReactor on box throws WasErasedException. It then closes the drawing and checks that bridge.Cad.ObjectReactors is empty, which shows no stale registration survived the failure. This probably relies on the native layer mapping an erased object to WasErasedException, which still needs a look.